The test for the stronghold war team button (TheTeamButtonShowsTheAttackTeamAndTheGarrisons) only says the garrison list has one row. It never checks which stronghold the row is named for or that its actors show up. The test's scenario should be rearranged so the garrison row's name and its actors are actually pinned down, not just the row count.

Today the summary describes war data with an attack team holding the hero's actors 1 and 2 and one garrison team on stronghold 2. The team button then shows three attack slots (two actors, one to add) and a single garrison row. The weak point is the garrison side. Counting rows says nothing about whether the row carries the stronghold's name or lists its members. I reshape the scenario: the attack team keeps only actor 1, leaving two slots to add, and the garrison team on stronghold 2 gets actors 2, 3 and 4. I also make the guild the holder of stronghold 2, which probably matters for the row being shown as the guild's own.

The doc comment has to change with the setup and assertions so it stays an honest description of the test. The test body itself still needs a look. It should seed the war data this way and assert three things: one filled and two empty attack slots, exactly one garrison row titled for stronghold 2, and three actor entries in that row.